The town hub and the pages it opens need two layout sizes from the screen-adjust class that it does not provide today. One is the width that the pages' 720-unit layouts scale to. The other is the town's full operating area in UI units. Without them, the town code cannot lay out against the real screen shape.

ScreenAdjust already scales its root the way NGUI's root does, using 2 divided by the design height, and it exposes HEIGHT, the band's UI height. The town code expects a standard width for pages laid out at 720 units, and it also expects the bottom bar's area. Today ScreenAdjust has neither. I'll make the standard width simply HEIGHT, because the pages' layouts are scaled to the band's height. TownBottomBar will be the whole screen in UI units: HEIGHT for the height, and HEIGHT times Screen.width over Screen.height for the width. That keeps it at the screen's aspect instead of a fixed design width.

I'm using read-only static properties rather than cached fields. Screen size can change, and these values should follow HEIGHT whenever it does. I cast to float before dividing so integer division can't truncate the width. The callers in the town still need a look to confirm they expect UI units and not pixels. A test should pin that TownBottomBar's y equals HEIGHT and that its x/y ratio matches Screen.width over Screen.height.